On the order confirmation page, if the server rejects the chosen delivery date, the dates are refreshed but the page stays busy, so the user cannot pick a new date and submit again. Also, after a successful order it should open the order info check page, not the old completion page.

When submission returns an error message, the code reads it as a stale delivery date. It empties dateList, replaces UndevDayList, awaits GetUndevdaysPicker and returns early. It never clears IsBusy first. The submit flow probably sets IsBusy when it starts, so the flag stays on after this early return. The submit command, and probably GetUndevdaysPicker too, likely check IsBusy. The user is then stuck with a refreshed picker they cannot act on. I'll set IsBusy to false before calling GetUndevdaysPicker, not after it, so that the reload itself is not blocked by the flag. I need to check whether HideLoading also has to run on this path, since the early return skips the later HideLoading call.

On success, the cart is cleared and the app pushes OrderCompletePage with result and DsplaySaleDate. It should push OrderInfoCheckPage with the same two arguments. That page lives in the Brarinex.App namespace, so the Views and Views.Home usings can go. Other files are dropping the same Brarinex.App.Views using.

A test should submit with a date the server rejects and confirm that IsBusy ends up false and that a second submit goes through. It should also confirm that a successful order clears both carts and opens OrderInfoCheckPage.